When a new search starts, the force-close ID is supposed to close online and authority lists even when the search was launched from a list. Today it does the opposite: passing that ID keeps lists open that would otherwise close. Separately, the lookup for the topmost list of a wanted type can return an older, lower list when a different kind of list sits on top. Both should follow the documented behaviour.

The close checks in the ONLINEOTHER and ONLINEMINIREC cases, and the two authority checks, all have the same shape. They close only when the list qualifies, the search did not come from a list (m_bOlucSrcFromList or m_bAuthSrcFromList), and sNewID is not m_sFORCECLOSE. That last clause is backwards. The comments say the force-close marker still closes the list even for a search started from a list. As written, the marker instead blocks closing in the one case where the list would otherwise close.

The intended rule is to close when the list qualifies and either the search did not come from a list or the ID is the force-close marker. I'm rewriting each condition to that shape rather than adding a separate early branch for m_sFORCECLOSE. That keeps the four sites uniform and matches the comments. The ListType and bClose parts stay as they are.

The z-order search has a related flaw. When a list closer in z-order is found, nClosestZOrder is updated every time, but retList is only assigned if the type matches. A closer list of another type therefore leaves an earlier, lower candidate in retList. The result is a list that is not actually topmost. Clearing retList in that case makes the result mean "the topmost list, if it has the wanted type."

Callers that relied on getting some matching list back probably need a look, since they may now receive null.

Tests should cover four cases. A search from a list with a normal ID keeps the online or authority list open. The same search with the force-close ID closes it. A search not from a list closes it. For the lookup, a non-matching list above a matching one gives null.